The SQL text editor control looks wrong in a couple of places. When it is set read-only, its background no longer matches the normal window colour used by other text areas, so read-only SQL looks disabled or greyed. Its toolbar also does not use the standard control font. Both should look consistent with the rest of the tool's UI.

Today the ReadOnly setter on SQLTextEditorCtrl only forwards the value to syeSQLText.ReadOnly and leaves the background alone. The fix is to set syeSQLText.BackColor to SystemColors.Window in the same setter. I suspect the syntax editor, or the skinning around it, paints a read-only editor with some other colour, though I still need to confirm that. Putting the colour in the setter covers both true and false, so toggling back and forth always ends on the window colour. The plan viewer's read-only FText box gets the same SystemColors.Window treatment, which keeps read-only text consistent across the tool.

The FToolBar ToolStrip is created with only Dock and GripStyle set, so it probably picks up a font that differs from the rest of the form. Setting Font = Control.DefaultFont in the initializer is the smallest fix and does not depend on the parent's font. I also need System.Drawing imported for SystemColors. For testing, I would check that after ReadOnly is set to true the editor's BackColor equals SystemColors.Window, and that the toolbar's font equals Control.DefaultFont.